After a successful login, the login data is written into PlayerPrefs under "last_password" as plain text and stays there. We want it never kept: the server and username can still be remembered, but any stored password should be cleared, including ones saved earlier.

Right now `SettingMan.lastPassword` is a thin wrapper over PlayerPrefs: its setter stores whatever it is given under "last_password". `LoggingInPanel` assigns `loginData` to it right after a successful login, next to `lastServerName` and `lastUsername`. So the login data persists on disk. I could drop the assignment in `LoggingInPanel`, but then a value left over from earlier runs would stay in PlayerPrefs forever. Instead I make the setter delete the key and ignore the value. Every successful login then wipes any old entry, and callers keep compiling. The getter stays as it is and returns empty when the key is missing.

A setter that discards its argument is surprising, so I note in the doc comment that the password is never kept and that setting it removes any stored one. I also reword the comment in `LoggingInPanel` so it no longer says the login data is saved. Anything that reads `lastPassword` to prefill a field will now get an empty string, which probably needs a look. A test should run the login flow and assert that PlayerPrefs "last_password" reads back as "".